The Android platform project no longer builds against the current logging model. Several exception handlers in the main activity still construct `ExceptionLoggingInfo` with argument names it no longer accepts. The same is true of the platform services and the license scanner renderer. The activity also imports the Droid helpers as if they were a namespace. Until this is fixed the app cannot be compiled or shipped. Every call site should compile and keep its current behaviour: the same caller name, the same user-facing message, and the same choice about whether an alert is shown.

The main activity wraps several operations in try/catch blocks. These are `OnNewIntent`, the Google Play Services check in `PlayServicesAvailable`, `StartActivity`, `OnActivityResult` and `PerformAction`. Each catch builds an `ExceptionLoggingInfo` with named arguments `ex`, `callerName` and `displayAlert`, and sometimes `message`, then hands it to `ServiceHelper.LoggingService.LogException`. The caller string comes from `CallerFullName(this.GetType(), "...")`, and where a message exists it is formatted from `Constants.Logging.ExceptionMessages.GenericExceptionFormat`.

The build breaks because `ExceptionLoggingInfo` no longer uses those parameter names. The names it now accepts are `caller`, `appMessage` and `showAlert`, and it takes `sendAlertDelay` where the renderer passes a delay. C# binds named arguments by name, so every stale name is a compile error. The same cause reaches the other platform files. The services class passes `showMessage:` and the license scanner renderer passes `alertDelay:`. The second problem is the helpers import. `RalvaRio.Platform.Droid.Helpers` is a type rather than a namespace, so a plain `using` directive cannot import it. It needs `using static`. The constants imports used by the services class and the renderer have the same problem, as does the bridge `Common` import in the renderer.

I could switch these calls to positional arguments, as the services class and renderer already do for the caller and message. I would rather keep the named form in the activity. These calls pass two or three optional-looking values, and a bare `false` or `true` in a long argument list hides what it means. Named arguments also keep working if the parameter order changes. I could instead add an overload or alias that accepts the old names. That would leave two spellings of the same thing and postpone the rename, so I'm renaming the call sites instead.

The behaviour must stay exactly as it is. The alert flags should carry over untouched. `StartActivity` and `OnActivityResult` keep showing an alert, while `OnNewIntent`, `PerformAction` and both branches of the Play Services check stay silent. The Play Services branch still calls `Finish()` after logging when the error can't be resolved, and the method still returns false after the outer catch. The message strings "check google play services availability", "open the view" and "handle the data returned from the view" are kept word for word. `using static` on the helpers class should also leave the unqualified helper calls in the activity working. I still need to check that no member it brings in clashes with an existing name in the activity.

Outside this file, the services class needs `showMessage:` replaced with `showAlert:`, and its helpers and constants imports need to become static. The license scanner renderer needs `alertDelay:` replaced with `sendAlertDelay:` and the same import fix. While I'm in that file I'll also register the renderer with `ExportRenderer` so the page actually gets it. A `VideoAudioRenderer` for `VideoAudioPage`, registered the same way, is part of this work too. It subscribes to the main activity's `ActivityResult`. That makes the activity's result callback path more important, and the `OnActivityResult` catch touched here is on that path. I'll search the whole solution for any remaining `callerName:`, `displayAlert:`, `showMessage:` or `alertDelay:` so nothing is left half-renamed.

The first test is simply a clean build of the Android project. After that, a test against a fake `LoggingService` should force each handler to throw and check what `LogException` receives. The caller should be the full name including the method string, the alert flag should be true only for `StartActivity` and `OnActivityResult`, and the message should match the formatted generic text. For the Play Services path, the test should also confirm that the activity still finishes when the service is missing and the error can't be resolved.